The receipt-entry tests invoke the edit page's OK command with the harness's tap helper, while OK is a button that users press. They should trigger OK the way a press does, so they cover the save and validation path users actually hit.

Today the receipt test sets `CurrentEntity.Montant` to 50, then 0, then 150, and fires `edit.OnOkCommand` through `run.Tap` each time. It then checks that the page stays on `edit` and that a dialog appears, mentioning `SoldeMaxDepasse` in the first case. Last, it checks that one journal item exists and that the balance is 1050. The same file already uses the harness's other helper, `run.Press`, for button-like commands. Probably `Tap` is meant for tapping items, such as `ShowItemCommand` with an item argument, and `Press` is meant for buttons. So driving OK through `Tap` goes through the wrong kind of interaction.

I'll switch the three OK invocations to `run.Press`. The assertions stay the same: a refused save keeps `edit` as the binding context and raises a dialog, and a valid amount records one entry. The same swap is probably needed in the price-line and visit tests that fire `OnOkCommand`. Item-tap calls such as `journal.ShowItemCommand` keep using `Tap`.